When a report's data fetch fails, the failure is silently lost. This happens both for a stored procedure and for a plain SQL query. The caller carries on as if it succeeded. Paging also does not follow the setting that is meant to turn it on or off. Failures should be reported, and paging should honor that setting.

Right now, in the branch on sqltype, both getproceduredataset and getsqldataset are called and their return values are thrown away. Only the out parameters (obj_dataset, str_msg, the SQL strings and str_count) are kept. The failure indication from the providers never reaches status, so whatever checks status afterwards probably sees a stale or default value. I'll assign both calls' results to status. That is simpler than guessing at failure from an empty dataset or a non-empty str_msg, which could be set for harmless reasons.

The plain SQL call is also passed bool_paged. The flag that actually decides whether paging is enabled is bool_enablepaging, so I'll pass that instead. I still need to check whether bool_paged is used anywhere else and how status is declared and checked after this block. A test should make each provider report failure and confirm status shows it, and should confirm paging follows bool_enablepaging.